The event classes' EbxClassMeta and EbxFieldMeta attributes, such as those on OnInputCanceled, are cluttered with explicit (ushort) and (byte) casts on every numeric argument. I want them written as plain literals across these Input event types, so the layout metadata is easier to read and compare.

Today every attribute spells out its numeric arguments with casts, for example the class-level `(ushort)34, (byte)8, (ushort)8` and the field-level `(ushort)49` and `(ushort)0`. That noise hides what matters here, which is the type id, alignment, size and offset. C# converts constant integer expressions implicitly to a narrower integral parameter when the value is in range, so the casts are probably redundant. Every value involved is small: 16691 is the largest, well within ushort, and 8 fits a byte. I keep the `U` suffix on the offsets as it is. The same edit applies to OnInputPressed, OnInputReleased, the gesture events and the other classes with this pattern.

One risk needs a look first. If EbxClassMeta or EbxFieldMeta has overloads that take int or other types, dropping the casts could bind a different constructor. The change should be purely textual. A test should read the attributes through reflection and confirm the values are unchanged. On OnInputCanceled that means 34, 8, 8 and "Input" at class level, 49 at offset 0 for Action, and 16517 at offset 8 for PlayerId.